The tutorial progress code compares against a hard-coded 100000 to tell whether a tutorial is finished. GameController already defines that sentinel privately. The check should use the single shared definition so the two cannot drift apart. A local variable with a stray leading underscore should also be tidied.

The tutorial-progress update looks up the stored value for a tutorialId. It only considers raising it when the current value is not 100000, and that literal is the "done" marker. GameController holds the same number as TUTORIAL_DONE, but as a private const. This file can't reference it, which is probably why the literal was copied here. If someone changes the constant, this check silently stops recognising finished tutorials and might overwrite them.

I'll make GameController.TUTORIAL_DONE public and refer to it here. Moving the constant into this class would be an option, but GameController already owns it and uses it. Widening visibility is the smallest step. Behaviour stays identical because the value is unchanged. Separately, the loop in the premium research lookup uses `_research` as a local name, and I'll rename it to `research` with no change in logic. A test should check that a tutorial whose stored progress equals TUTORIAL_DONE is not overwritten by a higher progress value.